Creating a periodontal chart sometimes reports the wrong id. After the insert, crearPeriodontograma takes the highest id in the whole periodontograma table as the new chart's id. When two users save charts at about the same time, one of them can get the other's id and then attach later data to the wrong chart. The method should return the id that the database generated for this particular insert, whatever other sessions are doing. It should still return -1 when the insert affects no rows.

Right now crearPeriodontograma runs the INSERT through FactoriaConexionSqlServer.ejecutarConsultaEscritura. When the affected-row count is positive, it runs a second, separate statement, "select max(id) from periodontograma", through ejecutarConsultaLectura, and casts the single cell to int. The two statements share no transaction or batch. Another session's insert can land between them, and max(id) then belongs to someone else's chart. Also, max(id) is not guaranteed to be this row's identity value in general.

The fix is to capture the identity in the same batch as the insert. I append SET @retorno = SCOPE_IDENTITY() to the insert text and pass an output SqlParameter of DbType Int32 named @retorno. SCOPE_IDENTITY is scoped to this statement's session and scope, so triggers or parallel inserts do not affect it. @@IDENTITY is another option, but it would pick up identities from triggers, so SCOPE_IDENTITY is the better choice. An OUTPUT INSERTED.id clause would need a read call rather than a write call, and I want to keep the affected-row check. This depends on ejecutarConsultaEscritura accepting an extra parameter alongside the list that crearParametrosPeriodontograma builds, and on it running the command so that output values are written back. That helper still needs a look, and if it has no such overload, one has to be added there. Any other DAOs that use the max(id) pattern are probably worth fixing the same way.

On edge cases: with SET NOCOUNT off, the affected-row count returned should still reflect the INSERT, so r > 0 keeps working. SCOPE_IDENTITY returns numeric, and assigning it to an Int32 output parameter converts it. I use Convert.ToInt32 on the value instead of a direct cast, so a boxed decimal or long does not throw. If the value is DBNull, Convert would throw, but after a successful insert into an identity table it should not be null. The doc comment drops the clause about the follow-up read, since there is no longer a second read.

A test should insert two charts in parallel from separate connections and check that each call returns the id of the row it inserted. For example, each call can read back the returned id and compare idPaciente or descripcion. A second test should confirm that -1 is still returned when nothing is inserted.